The rooms of lava escape missions (the interior lava escape room and the underground lava escape chamber) have no rising lava. The mission's threat never appears, so nothing forces the player to escape. While such a mission is still open, lava should rise steadily from the bottom of the room. A character it reaches should take damage. The mission should stay available as long as its goal is unmet. None of this should log an unhandled error. I also want a test that runs a real lava escape mission end to end and checks this behaviour.

The special-objects step in chunk generation switches on the dungeon node type to decide what a room gets. The lava escape node types, InteriorLavaEscapeRoom and UndergroundLavaEscapeChamber, have no case there. Because of that, Chunk.RisingLavaTileLayerTypeData is probably never set for them, and the rising-lava behaviour the chunk already supports never switches on. The fix is to add those two node types to the switch and give the chunk the LavaFlowing tile layer type. I considered setting this where the mission is created. The switch is already the per-node-type place for room features, though, and covering both the interior and underground variants there keeps them consistent. Whether the lava stops rising once the mission completes still needs a look at the chunk's rising-lava code.

The test goes through the real flow. It enters the staging area for MissionType.LavaEscapeInterior, goes through the door, and asserts that the room's node type is InteriorLavaEscapeRoom. The hostiles would wear the character down before the lava arrives, so I drain the stamina of every hostile except one. I keep the one with the smallest Y, which I take to be the highest, so the mission stays open. Pressing an arrow key ends the protection the character gets on entering a chunk. Without that step, a later health check could pass for the wrong reason.

After that the test checks three things. First, RisingLavaHeight grows over 60 frames. Second, within 3600 frames the lava passes the character's depth, measured as CurrentHeightInPixels minus the character's Y. At that point health is still unchanged and the mission is still listed in AvailableMissions. Third, stamina then drops within 90 frames, and no UnhandledErrors.txt exists in the app data folder. That file check needs System.IO.